The UI test that taps the landmark for quest 160001 and buys the stamina-fruit item is flaky. The tap sometimes happens before the area map is ready, or while a quest-clear effect from an earlier test is still pending. The test needs to run reliably whatever order the tests run in.

Right now the test calls updateAllData and then sends "Tap" to the Landmark object at once. After that it waits only until a PanelTown exists and its GetCurrentState() is LandmarkState.Update. Nothing checks that the SeqMap has settled into its area map state or that PanelAreaMap has finished loading textures, so the tap can land too early. PanelTown._setQuestEffect can also still be true from a quest an earlier test finished. That probably sends the town into a clear-effect path instead of the normal landmark flow. A stale PanelTown could also satisfy the current wait.

I'll read SeqMap's private _state through Game.Get and wait until it is "AreaMap" and PanelAreaMap.IsLoadingTexture() is false before tapping. Just before the tap I'll set _setQuestEffect to false. After the tap I'll wait for "SelectQuest" as well as the Update landmark state, so the wait is tied to the sequence and not merely to a panel existing. Comparing the state as a string is brittle if the state names change, but it needs no change outside this test.